The note stream puzzle test lets taps reach notes in ways a player's finger could not. Every note gets a default unit-square collider, whatever its place. Because the notes overlap, a tap meant for one note can land on another. The test should lay the notes out like the real art, spaced apart and each touchable only on its own small area. It should also tap only after the notes have settled, so it checks real taps.

Right now the test adds a bare BoxCollider2D to every note in _notes. That collider is a unit square, and the notes keep their built positions, so they can overlap. It then plays one second before tapping notes[0] twice and notes[1] once. The other puzzle tests are also moving to colliders and images sized like the art, and some swap Tap for Touch. So taps now probably land by position rather than going straight to a component. If that is true, overlapping unit squares would make a tap on one note hit whichever note lies on top. I space the notes 0.2 apart and give each a 0.16 square, about a sixth of a unit. That leaves a small gap, so every tap resolves to exactly one note.

The notes float in from a unit to the right of their places. One second may not be long enough for them to arrive, and a note still moving could sit over another note's spot. I play three seconds first. I still need to check the real entry duration. The test should still show that a second tap on the same note does nothing, and that tapped notes raise only the stream's target, never its current position.